When a phone uploads an image or a video to the whiteboard panel, the file arrives but never shows up on the canvas. Only the PDF path is handled. Uploaded images and videos should be placed on the board the same way other media is, so mobile sharing works.

The upload handler in this user control processes incoming files inside a dispatched block. The region for phone-side PDFs does its work, and then nothing else happens. For the other types the handler receives a sourceType and a filePath and drops them. I want types 1 and 2 to go through the existing insertion flow: I build a MediaInsertContext with the source type, the path and this panel, and call InsertMedia on it. This reuses the canvas creation paths for images and video instead of copying sizing and positioning logic into the handler. Any other type is still ignored.

Along the way I'm removing usings that nothing here references, which are DialogView and the SharpCompress namespaces. I still need to check that MediaInsertContext exists and matches this shape. A test should confirm that sourceType 1 and 2 produce an element on the canvas, and that a PDF upload inserts nothing extra.